The load control's ToString uses locals with opaque names such as destinationArray, data, s and strArray. These names hide what each value is for, which makes the method harder to read and maintain. Give them descriptive names and leave behaviour exactly as it is.

Today ToString does the following. It allocates a 0x20-byte buffer and sets byte 0x10 to 0xff. It copies the first 0x10 bytes of AsAdm1Record into the buffer. It wraps the buffer in a Procedure with the ADM1 interpreter CLSID and formats it through Util.Format. If the result is null or empty it returns "<invalid load control>". Otherwise it returns the first line of the result, trimmed. None of that needs to change. The only problem is the names: "data" holds a Procedure, not data, and "s" and "strArray" say nothing. I rename them to record, procedure, formatted and lines. This is the same kind of cleanup going on elsewhere in the SDK.

This is a pure rename. I keep the statement order, the constants, the Split on Environment.NewLine's characters and the indexing of element zero. Each name is local to this method, so nothing outside it needs to change. A test should still check two things. A valid record must give the same first formatted line as before. An empty format result must still give "<invalid load control>".